The grip handlers in this file and several other drawing objects compare against grip-tool function values (START, ChangePositions, FINISH and other per-file names) that no longer agree with the current graphicInteractiveGripTool API. Grip points are also added without an explicit index. The objects need to build against the current grip tool and expose, move and redraw their grips correctly again. Separately, text anchoring needs a named value for point anchoring.

GripFunction here branches on CurrentFunctionDef.START to register Vertex1 as the only grip, on ChangePositions to move the segment so that Vertex2 keeps its offset from Vertex1, and on FINISH to call Redraw. The other grip-aware classes use their own names for the same three phases, such as GRIPFUNCTION_SHOW, DefineProperties, GripCalculateGripPoints, Dragging and GripModify. That suggests the grip tool has settled on one set of names. I'm aligning every file on GetObjectGripData, ChangeObjectByGrip and CloseGripFunctionCurrentObject. I'm not adding per-file aliases, because a single vocabulary keeps the three phases recognisable across classes.

AddGripPoint now takes an explicit index, and I pass 0 for Vertex1. The change branch identifies grips by index, so what I pass has to match that. In the other files the indices also have to follow the order in which the grips are added.

I'm also adding a nested TextOnMatrixDef class with Point = 1 as a named value for OnMatrixPoint, meaning anchoring at the lower-left insertion point. Elsewhere, the namespace-style usings for static classes become using static, one MeasureTextWithOffset call switches from ref to out, and the MeasureStyle names change. The files not yet touched still need a look.

A test should check three things. GetObjectGripData yields one grip at index 0 on Vertex1. Dragging it keeps the segment's length and direction. The close phase redraws.